The block categories used by the quarry guide are named inconsistently. The world reader calls them Mineable, Unstable and Solid, while the quarry system checks for Stone, Entrance and a ManualOnly access policy. The two sides of one concept do not line up, which makes the code hard to follow and probably stops it from building. The project should use one shared set of names for material categories and the access policy across every file. How blocks are classified and which blocks the player can mine must stay exactly as they are.

NativeWorld.Classify sorts blocks into three classes. A game-domain rock- block with BlockBehaviorBreakIfFloating is Mineable. A soil- block with Soil material, or a gravel- block with Gravel material, is Unstable. Anything else is Solid, and so is any block outside the game domain or any block with an entity class. Read then forces Solid whenever a fluid is present or the side mask is not 63, so only full solid cubes keep the mineable classes. CanMine accepts either mineable class. It needs a pickaxe only for rock-type blocks, and it always checks the tool tier against RequiredMiningTier. Meanwhile QuarryGuideSystem compares samples against Material.Stone and Material.Entrance, names that do not match what this file produces.

I am settling on names that describe what a block is rather than what the player does with it: Rock, Loose, Obstacle, and Air for the open cells the quarry system treats as entrances. Renaming only the quarry side to Mineable and Unstable would keep verb-like names that read poorly next to Air, which is a physical description. So I am changing both sides to one vocabulary, and I am shortening AccessPolicy.ManualOnly to Manual at the same time. The comments in Read and in the entrance check need the new names too. The enum declarations themselves, and any other users such as the planner or renderer colour mapping, still need a look so that nothing refers to the old members.

The logic itself does not change, so tests should pin down the behaviour. Classify should return Rock, Loose and Obstacle in exactly the cases above. Read should downgrade to Obstacle when fluid is present or any face is non-solid. CanMine should require a pickaxe for Rock but not for Loose, and should apply the tier check to both.